The keyword word-delete action (WordDeleteKeyword) hands its work to a handler with an unclear name, LogicExecute9, unlike the other word-delete paths, each of which points at its own delete worker. Keyword deletes should run through a clearly named keyword delete worker, so the path is easy to follow and matches the others. The unused imports should also go.

Today WordDeleteKeyword records delete tracking for EDataType.Keyword, then creates a Table task command whose worker is LogicExecute9 and, if a command comes back, shows a TaskProgressBar. The comment says only that the delete model goes to LogicExecute9, with the same argument order as the other delete paths. Nothing in that name says it deletes keyword words, so it is hard to check whether the right worker runs. The sibling delete paths for Android, iOS, Booking and AndroidMulti are being pointed at their own word-delete workers, so keyword should follow the same pattern. I'll point the command at KeywordWordDeleteWork and update the comment to name it. The "(.2)" suffix in that comment matches the style of the sibling comments, but what it refers to is unclear. The command title string stays as it is, and so do the task type, the tracking call and the dialog flags.

KeywordWordDeleteWork must have the WorkEventHandler signature, (TaskCommand, object[]), and must unpack the same three arguments in the same order as the other delete workers. That needs a check before I rely on it. With this call gone, and with the unused imports for InterfaceSafe and WorkEvent removed, LogicExecute9 may have no other callers, which is also worth a look. A test should confirm that a keyword word delete removes the word, counts only the records it actually changed, and leaves other records untouched, in the same way the new plan delete test does.